The test that drives a theme colour change through the personalization screen checks too little. Today it only asserts that the chosen colour is not the default "#1F1F1F", so picking the wrong swatch, or any non-default colour at all, still passes. It should select a specific thumbnail and assert the exact colour that swatch stands for, so that a regression in swatch ordering or colour mapping makes the test fail.

The test runs a tap script through InProcessLauncher.Run. It opens personalization, switches to "Win11 style", taps changeColorButton, picks thumbnail#3, and confirms with ok_button. It then checks that LauncherSettings.ThemeColor differs from "#1F1F1F" and that the live windowsTaskBarHorizontal ColorDrawable matches the setting. The inequality check is the weak point. Any colour other than the default satisfies it, including the wrong swatch or a colour that does not come from the picker at all. I want a concrete expected value tied to a known swatch.

I'll select thumbnail#5 instead and assert ThemeColor equals "#744DA9". Before I commit to that, I still need to confirm from the colour picker's palette that index 5 really maps to that value, probably a purple. The format also has to match: uppercase hex with a leading '#', the same shape the taskbar comparison builds from R, G and B. I keep the taskbar assertion as it is. With an exact expected value, it now also pins the rendered colour to "#744DA9". The earlier asserts on output indices, such as "Win11 style" checked at output[11], stay as they are because the number of script steps does not change. No production code changes.